The Mercado Libre agent trims long lists before showing data to the model, and the Tiendanube agent does the same, but each keeps its own copy of the trimming logic and its own limit. The two can drift apart, so one store's tool output may be cut differently from the other's and changes have to be made twice. The Mercado Libre tool output should be trimmed exactly as Tiendanube's is, from one shared rule, still flagging when something was cut so the agent knows to ask for more.

Right now `MercadoLibreAgente.Mostrar` serializes the data to a JSON node and runs its own private `Recortar`. That method walks arrays and objects recursively. Any array longer than `MaxElementos + 1` (the constant is 30) is cut down to that length, and its last slot is replaced with a text marker asking for a filter or a page. It returns whether anything was cut, and `Mostrar` ORs that into `hayMas`. `TiendanubeAgente` has its own private `Recortar`. Its remarks say it also trims any list that goes past a cap, judging by length rather than by property names. So there are two implementations of one idea, each with its own constant.

I want one source of truth. The simplest way is to make `TiendanubeAgente.Recortar` internal and have `Mostrar` call it. Then the Mercado Libre copy, along with `MaxElementos`, can go. I could instead move the logic into a new neutral helper class. That would be cleaner in naming, but it means moving code that Tiendanube already owns and documents. Reusing the existing method keeps the change small.

The Tiendanube cap and marker text may not match the Mercado Libre ones, and I still need to check. If they differ, Mercado Libre output will change: the list length at which trimming starts, and the wording of the marker. That is acceptable, since matching Tiendanube is the goal. `Mostrar` keeps ORing the result into `hayMas`, so a trimmed Mercado Libre result must still report more data. A test should pin down that a long nested list passed through `Mostrar` comes back trimmed and flagged as having more. It should also check that a short list is left untouched and not flagged.